Logging goes through several in-house wrappers (DebugUtil, AutoUnityLogger, an AnodyneDebug alias) rather than Unity's own Debug API. We want every call site, including the InfinityWarRoundInfo data-validation error, to log through Unity directly, so these wrappers can be dropped without breaking the build.

When InfinityWarRoundInfo finds a bad MonsterRegenTime column while loading InfinityWarRoundInfo.txt, it reports it through DebugUtil.LogError. The same cleanup touches other files. CollectionManager loses its `using Debug = AnodyneDebug` alias, and StageShopManager and StageRewardManager move from AutoUnityLogger.Log to Debug.Log. For this file I call UnityEngine.Debug.LogError instead. I fully qualify it so the call cannot resolve to some other Debug type or alias, whatever this file imports. I also keep it at error severity, because it flags broken data, not routine output.

The message is already one concatenated string, so unlike the AutoUnityLogger sites it needs no string.Format wrapping. I pass it through unchanged, keeping the exact text so anyone searching logs for it still finds it.

Any other DebugUtil callers probably need the same treatment before the wrapper can go, so I'll search the project for them. A check should confirm the project compiles without DebugUtil. It should also confirm that a malformed row still produces a Unity error-level entry with the same text.